Docket codes can only be identified by their description, and they do not record whether a docket entry is e-recorded, or e-recorded with certification. Each docket code needs its own short code and both flags, stored with it, so entries can be found by code and e-recording handled correctly.

The class I'm editing is probably cDocketCode. It exposes its fields, such as CourtTypeID, as overridable properties. Each property is tagged with a DBColumn attribute and backed by GetValue/SetValue. The collection can look an item up by Description or by DocketCode. I'll add three properties in the same style: DocketCode as nvarchar, and ERecord and ERecordWithCertification as bit. The new cDocketCodes lookups, GetByDocketCode and GetByDocketCodeActive, compare the trimmed DocketCode without regard to case, so they depend on the string property. Keeping the DBColumn attribute matters, because GetDataViewSorted builds its columns from DBColumn properties. Without the attribute, the new fields would be missing from filtered views.

Edge cases: existing rows have no value yet. CStrFromObj and CBoolFromObj probably turn null into an empty string and False, but I should check that. The matching table columns have to exist in the database. A test should cover three things. Setting and reading each property should round-trip. Unset values should read back as an empty string and False. Lookup by code should ignore surrounding spaces and case, and the Active filter should be honoured.